Fighters in the host game have no working S button. Pressing S (the K key in tests) does nothing: there is no energy attack and no anger super, even though each fighter's move list is supposed to offer both and the bars exist to pay for them. What is wanted is that S fires the anger super when the anger bar is full, which empties the bar, costs no energy and knocks the opponent down. Otherwise S should do the energy attack, which spends one bean of energy. The move lists in the pause menu and the role info screen should show these two moves as well.

Today the fighter built by Actions has walk, jump, crouch, blocks, punch, kick, throw, the hit reactions, intro and end poses, plus one motion special. The special is looked up in Specials and built as a skill with attackSkillType Skill and a charge sound. Nothing listens for CommandType.S. The clip table has lengths for Punch, Kick, Throw, Special and the rest, but there are no "S" or "SuperS" clips, and Swings, which probably decides which clips count as attack swings, covers only Punch, Kick, Throw and Special.

I will add two NormalSkill attacks through the existing Attack helper, both on CommandType.S. SuperS goes in state Skill4 with AttackSkillType.SuperS, and S goes in Skill3 with AttackSkillType.S. Both need clips: S at 0.8f like Special, SuperS at 1.2f because the super is longer. Both also go into Swings. I am not writing a new branch that picks one move from the bars. The action list takes the first action whose conditions pass, so SuperS is registered first and S after it. The anger and energy checks then decide between them, and those checks are probably made in the skill logic from attackSkillType. I still need to confirm that the super requires a full anger bar and that S requires a bean of energy. If the order were reversed, S would always win whenever energy is available. I will also fix the Specials doc comment, which wrongly says "type 1 row", to say row 4.

The edge cases are a full anger bar with full energy, where the super must fire and leave energy untouched, and a bar that is short after the super, where S must fall to the energy attack. If a fighter has neither, nothing should fire. The move lists come from the SkillGesture tables, so the list tests should now expect 7 rows instead of 5, including a Super-Icon row.

A test should run free training, fill both bars from the AI pause options, and press K. It should check that state goes to Skill4, anger drops to 0, energy stays at max and player 2 reaches HitDown. Then it waits for Idle, presses K again and checks for Skill3 with energy at max minus 100, and no engine errors.